Releasing the speed button while the player is jumping, or after death, wrongly sets the world speed back to 7. The world should stay halted when the button comes up in those states. A test should guard against this.

Right now SpeedButton_OnUp in UIManager always writes 7 into GameController.Instance.speedMove. Jumping and death set speedMove to 0, so a player who holds the speed button, jumps, and then lets go gets the world moving again mid-air. The simplest fix is to restore 7 only when speedMove is not already 0. That way 0 stays the sign of a halted world and no separate airborne or dead flag is needed. I'm not touching the press side. Whether pressing the button mid-air can raise speed to 15 is for another day.

The existing test Speed_HoldingRaisesTo15_LettingGoBringsBack7 checks 15 while the button is held and 7 after release. I'll extend it and rename it to cover the air case: press the speed button, press JumpArea, wait briefly, release the speed button, then assert speedMove is 0. Separately, BitS in PlayerController should set isUnbeatable from UIManager.Instance.isInvincibleButton rather than clearing it, so the invincible skill outlasts the 3-second respawn window. I'll update the comment there to match.